Every test fixture finds the game's checkout on its own when the build output sits in a separate artifacts folder, each with its own source-file-path trick and conditions. Tests should find the checkout's Resources from one shared place, wherever the output lands.

Today the ModelTest constructor always sets the process-wide UNITY_ASSETS_PATH variable to Checkout(). That helper takes the parent of the folder holding this source file, found through CallerFilePath, so EngineTest can find the assets from a build output outside the checkout. MetaGameTest and one other fixture do much the same, but only when RepositoryRoot has no Game.sln. BootChainTests uses the same source-file trick, and the locale tests build their path from the source file too. This makes several copies of one workaround with different conditions. Each copy depends on a path baked in at compile time, and all but the locale tests change shared environment state from inside a constructor.

My plan is to remove Checkout(), the environment-variable line and the CompilerServices import from ModelTest. The other fixtures then rely on RepositoryRoot instead of keeping their own fallbacks. Before I do this, I still need to check that RepositoryRoot in EngineTest, or wherever assets are looked up, finds the checkout when the build runs from an artifacts folder. If it does not, s_metaPath ("Assets/Resources/Meta/Base") and the Resources folders won't resolve. A test should show that a ModelTest-derived test loads its meta data when the build runs outside the checkout, without the fixture setting UNITY_ASSETS_PATH.